Creating a slide-menu ad-hoc item (and the browser item) that has its own AutomationId does not reliably end up with that id on the item's grid. UI tests need the item's own id whenever one is given, and the generated id otherwise.

Today the constructor of NavItemAdHocView first calls AutomationBinding.SetAutomationId with the id from ViewHelper.GenerateViewAutomationId. As the comment says, that call fills AutomationId only when it is empty, so on a fresh grid it always fills it. Only at the end of the constructor does the item's own AutomationId get written straight to NavGrid.AutomationId. Xamarin.Forms probably allows AutomationId to be set only once, so that late write would fail on an id that is already set rather than replace it. The fix is to write the explicit id right after InitializeComponent. The attached property then finds a non-empty id and leaves it alone. I could instead try to clear or overwrite the generated id afterwards, but setting the explicit one first fits the fill-only-if-empty rule the helper already follows.

A null or empty item id keeps the generated one. The comment has to say "above" now. NavItemBrowserView has the same ordering and needs the same reorder and comment fix. A test should build both views with an explicit id, with null and with an empty string, and check that the constructor does not throw and that the grid's AutomationId is the expected value.